The buy-amount label code in PointsPanel uses a terse local name and compares against a bare -1 to detect "buy maximum." Readers have to guess what that magic value means. The check should read clearly and show the same labels as before.

UpdateBuyAmount reads ResourceManager.instance.buyAmount into a local called amt. If it equals -1, it shows the "BuyMaxLabel" text. Otherwise it passes the number as the "amount" property to "BuyAmountLabel". The only thing explaining the sentinel is a comment. Other screens use the same -1 meaning, and spreading the literal around makes them easy to get out of step. I am renaming the local to buyAmount and comparing against a named ResourceManager.BUY_MAX instead of -1. Keeping the sentinel next to buyAmount on ResourceManager seems better than a private constant in this panel. I still need to confirm that the constant is defined there as -1 and that whatever sets buyAmount uses it.

Behaviour must not change. A test should check that a buy amount equal to the max sentinel shows the "BuyMaxLabel" text. It should also check that an ordinary value such as 10 shows "BuyAmountLabel" with that number filled in. The null check on buyAmountLabel stays as it is.